Several web test classes each carry their own copy of the same two chores. One is signing a browser in as a user and opening a page. The other is temporarily switching a general parameter in gen_config and putting it back afterwards. Some of the copies restore a hard-coded value instead of the value that was there before, so a test can leave the shared configuration different from how it found it. I want one shared way to do each chore that every test class uses, with the parameter always restored to its prior value, even when the test fails. The tests should behave as they do today.

Today the contacts-internal test class has two private helpers. Navegar creates a Navegador on m_sitio, calls Ingresar with the user id, calls Abrir with the path, and returns the browser. ConParametro reads the current valor from gen_config for a nombre and grupo, updates it to the requested value, runs an action, and restores the old value in a Finally block. The branch-tabs test class has an identical copy of Navegar. The partner-tabs class and the partner-contacts class build the browser inline with the same three steps inside their own wrappers. Those wrappers also do other work: an assertion on the status, or selecting a row.

The parameter toggling is more of a concern than the duplication. ContactosDeVendedorConClientesAsociados and Sucursales_JerarquiaNiegaSinDerechos set the value to '1' and, in Finally, write '0' back whatever the seed held. That works only while the seeded value happens to be '0'. If someone changes the fixture, these tests quietly rewrite shared configuration for every test that runs after them. The ConParametro helper already does this correctly by remembering the previous value, but it is private to one class, so the others never picked it up.

So I move both pieces to the classes they act on. Signing in and opening a page becomes a shared function on Navegador, Navegador.Abierto(sitio, usuario, path), with exactly the old body. The parameter switch becomes a public method on Sitio, ConParametro, since it only needs Escalar and Ejecutar, which Sitio already has. I considered a common base class for the tests. These classes already differ in fixtures and setup, though, and the helpers belong naturally to the site and the browser, so a base class would add coupling for no gain. The partner-tabs Navegar and the partner-contacts Abrir stay as thin wrappers, because they add their own behaviour on top. They just call Abierto for the common part.

Inside the lambdas the tests reassign the outer variable b, for example when opening the page as users 901 or 912 under the hierarchy. VB closures capture the local, so this keeps working once the lambda goes to m_sitio.ConParametro instead of the private method. The Finally still runs when an assertion throws, so a failing test still restores the parameter. If a parameter row does not exist, Escalar returns Nothing and both updates match no rows. That is harmless, and it is the same behaviour the private helper already had. Passing the old value back as an Object goes through the same Comando parameter path as before.

Beyond the class I am editing, I need to delete the duplicate Navegar in the branch-tabs test. I also convert the two hand-rolled Try/Finally blocks to ConParametro. That also fixes their restore to use the prior value rather than '0'. In the wrappers, the three-line construction becomes a single call to Abierto. I should search the project for other tests that still construct Navegador, call Ingresar and then Abrir, or write gen_config directly, and convert them the same way.

No application behaviour changes, so the existing tests are the check: each one should still pass with the same assertions. If I want the helper itself pinned, a small test could set a parameter through ConParametro, throw inside the action, and then assert that gen_config holds the original value again.